The login bonus test only checks the 500-coin message for a fresh player. It never checks that the stamp card matches the player's login streak. Past days should show as stamped and future days should not, so a regression in how streak days are stamped on the login bonus screen gets caught.

Right now the rewards test creates a registered player with Tutorial set to 99, starts the client and goes through TapToStart. It then asserts only on the "500銭[-]プレゼントしたよ！" text before tapping through LoginBonus(Clone) and expecting "3回目". The stamp marks on individual days are never checked, so a card that is stamped wrongly would still pass. I want a known streak state. I set p.Streak to 2 and p.LastLoginDay to yesterday's day number, which is UTC Unix seconds divided by 86400, minus one. That makes today's login the third in a row, which matches the existing "3回目" expectation.

I take one screen dump and reuse it, and check the day elements by their layout in the dump. Day2 should carry a Stamped child and Day4 should not. Day4 covers the edge of stamping too far ahead. The exact indentation matters, and so does what Day3 shows during the animation. Both probably need a look when I run it. The quest tests move to Text.Get(TEXT.CHARASET) for their strings at the same time.